The kitchen display UI doesn't build cleanly against the shared Kit helpers. Call sites in the chrome and expo views pass named arguments like borderColor, cornerRadius, cornerPad, minW and minH, but Kit's Box and Flat use different parameter names. Screens also want to call Text, Box, Flat, Chip and Margin with only the arguments they care about, to render italic text, and to show unselected filter chips on the darker background. The helpers should accept these calls consistently so screens can be written briefly without changing how existing UI looks or behaves.

Today Kit.Text requires a size and cannot italicize. Kit.Box requires a background colour. Kit.Flat requires bg, border, radius, testId and onClick in order. Kit.Chip requires selected, testId and onClick. The fluent Margin extension takes four required values named l, t, r and b. Chrome calls Box with borderColor, borderThickness and cornerPad, and calls Flat with borderColor and cornerRadius. ExpoView calls Flat with minW and minH. The real names are border, borderWidth, padding, radius, minWidth and minHeight, so these calls don't match Kit. The call sites don't match the helper signatures.

I could add alias parameters to Kit so both spellings work, but that doubles every signature and invites further drift. Kit's names already match the Border and Button concepts, so I'll fix the callers instead: border, radius, borderWidth, padding, minWidth, minHeight. At the same time I'll make the helpers forgiving. Text gets a default size of 14 and an italic flag that sets FontStyle. Box's bg gets a default, which is a transparent Color. Flat gets defaults for border, radius and testId, and a nullable onClick that the Click handler calls with a null check, so a decorative button doesn't need a no-op lambda. Chip gets optional selected, testId and onClick, plus a dark flag: when the chip is unselected it uses c.Bg instead of c.SurfaceAlt, and the selected look stays the same. Margin's parameters become left, top, right and bottom, each defaulting to 0, so margin(bottom: 8) reads naturally. Existing positional Margin calls keep working. Any caller that used the old l/t/r/b names needs a look.

Edge cases come from ordering. Parameters gain defaults only at or after the point where everything following already has one, so existing positional calls keep binding the same way. Chip still passes testId positionally after the named border and radius. That is legal because each named argument sits in its own position. Flat's automation-name fallback and the 48dp minimums are untouched. The other caller mismatches in TicketCardView and ExpoView, such as enum members and parameter names, also need aligning with their current definitions.

For tests I'd pin three behaviours. Flat with no onClick must not throw when clicked. Text with italic set yields FontStyles.Italic, and without it yields Normal. An unselected Chip with dark set uses the Bg colour, while a selected one keeps the Sky-tinted background whether dark is set or not.